The orthogonal layout code uses a direction type for up, down, left and right that is impossible to read. The type, its four values and its helpers (parse a direction letter, reverse it, turn it to either side, test if it is vertical) all have meaningless short names. Bus component assignment and the code that builds constraints and bends are hard to review because of this. A reader cannot tell a quarter turn from a reversal. I want these to have descriptive names everywhere they are used, with layout results exactly as before.

The bus assignment code reads and writes edge shapes as strings of direction letters. It turns those letters into objects of the type `y2qw` through `y2qw.v2qU(char)` and then works with them using `p2q0()`, `M2qk()`, `s2qV()` and `J2q6()`, comparing against the constants `R2q4`, `y2kd`, `K2qz` and `H2qC`. None of these names says what it does. The meaning has to be pieced together from context. `F2FG` shows that `R2q4` is returned when the X coordinate grows and `y2kd` when it shrinks, so those are right and left. `K2qz` is returned when Y grows, which is down in screen coordinates, and `H2qC` is up. The comments in `ComputeLoopOrientations` speak of "the opposite of that turn", which points to `p2q0` as the reversal. `M2qk` and `s2qV` are then the two quarter turns, and `J2q6` is the vertical test used to decide whether width or height comes from `segments[1]`.

So the problem is not a defect in behaviour. The vocabulary makes every use site a puzzle, and the logic is dense: bend counting in the chain-length routine, end and loop orientation strings, and the expected turn sequence checked when a curve is recognised. I plan to rename the type to `OrthogonalDirection`, the factory to `FromCharacter` and the index factory `q2qv` to `FromIndex`. The constants become `Up`, `Down`, `Left` and `Right`. The helpers become `Opposite`, `TurnClockwise`, `TurnCounterClockwise` and `IsVertical`. Before I commit to which of `M2qk` and `s2qV` is clockwise, I still need to check the turn implementation against the screen-coordinate convention. Swapping them would give misleading names even though behaviour would not change.

One option is to wrap the old type in a readable facade, or to add extension methods with good names and leave the old ones in place. I prefer a straight rename. A facade would leave two vocabularies in use, and the direction objects are compared by reference (`copyOfCurrent != last`, `allUsed[...]`) and checked against `null`. An extra wrapper layer could break those identity comparisons. A rename keeps the same instances and the same semantics. I am leaving `N2qb` and `X2qa` alone for now. Their meanings (probably a direction-equality test and the numeric index) would need separate confirmation, and they reach further into other code.

The edge cases are about keeping behaviour identical. `ToString()` must still yield the single letter that is concatenated into shape strings. For example, the loop ids stay five letters: orientation, side turn, orientation, opposite of that turn, orientation. The `null` start value for `lastDirection` and `last` stays as it is. The expression `str[0]` still assumes a non-empty shape string, as the comment says. `F2FG` keeps returning the same values for the same segment geometry.

The rename crosses file boundaries. The constraint network builder, the crossing and bend code, and the substructure routine that fills an output array of directions all name the type, and `OrthogonalRepresentation.GetFirstDirection` returns it. Every reference has to move together or the build fails. Comments that mention `y2qw.q2qv` should also be updated so they do not name a method that no longer exists.

A test should pin down that the produced shapes are unchanged. It should check that `F2FG` maps rightward, leftward, downward and upward segments to `Right`, `Left`, `Down` and `Up`. It should check that the chain-length routine gives 2 for two edges with two-letter ids whose last and first letters match, as its comment says. The end and loop orientation routines should produce the same strings for each starting direction as before. A full layout run on a graph with local buses should produce identical edge paths.